A village whose Draugr hall sits far enough from the village location's centre can be augmented twice. If the player reaches the hall first, while out of range of the centre, the hall is treated as a separate fallback village. Walking on to the centre then raises a second ward and abomination. Each village should get exactly one set, whichever way the player arrives.

Right now the location-list loop skips any village that has no player near its position. Such a village never goes into naturalVillageCenters, so MaintainLoadedVillageFallback does not know it is there. When the player stands near the hall but not near the centre, the heart passes HasPlayerNear. NearAny against naturalCenters finds nothing, and the hall is augmented as a fallback under its own token. Later, the player near the centre triggers MaintainOrAugment on the real location, and the village now has two sets. The fix is to record every placed village centre no matter where the player is, and to gate only the MaintainOrAugment call on HasPlayerNear. That keeps augmentation lazy but makes the dedupe list complete. Loosening the fallback radius would not help, because the problem is the missing centres, not the distance.

The comment in the fallback pass should say that centres count with or without a player near them. A test should place the hall about 70 m off-centre with rotation disabled. It should bring the player to the hall side first and then to the centre, and assert a single ward and a single abomination.